The unit root test analysis still uses the old enum member names: `AdditionalMetric.Constant`/`ConstantLinearTrend` and `ReportCellStyle.Regular`. Those enums are being renamed across the analytics code to clearer names. This file must build against the new names and behave exactly as before.

This file switches on `calculationTask.ChannelProperties.IncludeInEquation` to set `hasConstant` and `hasTrend`. It also builds an error grid from `e.Message` using `ReportCellStyle.Regular`. The enums it relies on are being renamed project-wide. `AdditionalMetric` members become `InterceptOnly` and `TrendAndIntercept`. `ReportCellStyle` moves to a `Normal` / `Heading1` / `Heading2` vocabulary, which I can see in the VAR, ARIMA and histogram reports. So this file stops compiling unless it follows the rename.

The mapping has to stay exact. `InterceptOnly` sets only `hasConstant`. `TrendAndIntercept` sets both flags. Anything else, presumably a "none" member, still needs a look to confirm it still falls through with both flags false. I won't add aliases or keep the old names side by side. The other analyses are moving in the same step, so a clean rename is simpler.

A test should pin down three things:
- each `IncludeInEquation` value produces the same constant/trend flags as before;
- the error path still emits a single-column row with the message, left-aligned, in the normal style;
- any serialized settings that store the old member names still load, which needs checking.